Replacing a building on the grid loses the research already done on it: the new building starts with no upgrades. Also, starting another game in the same session probably keeps the previous game's unlocked grid areas. Each game should start with only the default unlocks, and rebuilt buildings should keep their upgrades.

In the rebuild path, GridMaster saves b.bUpgradeResearched and calls Destroy(x, y, true). It then calls Build(x, y, en) but ignores what Build returns, and assigns the saved upgrades to bcl. That is still the old, destroyed instance, so the new building never gets them. The fix is to take Build's return value, cast it to BuildingClass, and write the upgrades onto it. If Build returns null, I fall back to bcl so the assignment never hits a null. I still need to check whether Build can return something that is not a BuildingClass, because a plain cast would throw in that case.

bUnLocked is static state that setup only partly writes: it sets the default cells, such as [3,3], [2,2] and [2,3], to true. Other cells unlocked in an earlier game probably stay true. Allocating a fresh 6 by 6 array before setting the defaults clears them. Tests should rebuild a building that has research and check that the new instance keeps it. They should also start a second game and check that only the default cells are unlocked.